The money counter built in the in-game UI has no position set, so it probably lands at the canvas origin instead of where players expect it. It should appear centered horizontally near the top of the screen, so the collected money is always clearly visible during play.

BuildUI creates a "MoneyCounter" child under the canvas and attaches a CollectibleUISerialized whose data points at a "MoneyIcon" child's RectTransform. Nothing gives the counter a position, so it probably keeps whatever Child defaults to, likely the origin, which puts it in a corner or overlapping other UI such as the level text. The summary comment also fails to mention the counter. I plan to place it explicitly at half the screen width and 100 pixels below the top edge, using Screen.width and Screen.height, and to update the summary to list it.

Setting transform.position in pixels assumes a screen-space overlay canvas, which I need to check in the canvas setup. I'm choosing this over configuring anchors on the RectTransform because it is the smaller change. The catch is that the position is read once at build time, so a later resize won't move it. A test should confirm the counter's position equals the screen's horizontal center and 100 below the top edge after BuildUI runs.